Reading the quantity from the count box crashes with an exception when the box is empty or holds a number too large for an int. The key filter still lets users clear the box or type long digit runs. Reading it should never throw, and those cases should count as zero.

The Count getter calls int.Parse on rtxCount.Text. The doc comment already notes that this throws when the box is empty or when the number is outside int range. The key filter only restricts which characters can be typed, so a cleared box or a long digit string still reaches the parser. Any caller reading Count at that moment gets an unhandled exception.

I'll switch to int.TryParse with an out variable and return 0 on failure. I'm not tightening the key filter or adding a length cap, because this fixes the read at the single point every caller goes through. I'll update the comment to say these inputs read as 0. The setter is unchanged.

Callers that treat 0 as "no quantity" probably need a look to confirm that is the right meaning. A test should pin down that empty text, a value past int range, and a normal number return 0, 0, and that number.